The reinsurance contracts form still pulls in claims, policy-process and shared-report modules, and a separate reinsurance namespace. It should build inside the reinsurance module alone, so the contract windows (each proportional type and non-proportional) can be opened from the reinsurance menu.

Today this form file imports MdlSiniestro, MdlComunes.Reportes and a standalone ClaseReaseguro namespace. It also aliases Consultas to MdlPolizasProcesos.Consultas. The reinsurance module's menu now builds frmContratos with ClaseReaseguro.TipoProporcional values, which are nested in a ClaseReaseguro class under MdlReaseguros.Movimientos. I drop the outside imports and add a using static on MdlReaseguros.Movimientos.ClaseReaseguro. That way the form's bare references to nested types such as TipoProporcional resolve to the module's own class and not to the old namespace. Keeping the old alias instead would tie the form to the policy-process module again.

With the alias gone, any remaining use of Consultas in this file has to resolve to the reinsurance queries, probably through _consultasReaseguro. The menu uses a Consultas.Consultas type, so I need to check that no name clash appears. Anything the form still takes from the removed namespaces has to be moved or deleted as well. A test should confirm that the module builds and that each contract menu entry opens frmContratos with its type. It should also confirm that a new contract starts with an empty covered-branches grid.